The EGSE window misbehaves in several related ways. The PSU and remote-port buttons crash when the device was never initialised. Analog writes and continuous readout report success even when the DAQ call fails, so the display shows values that never reached the hardware. The remote poll reopens the screen or MCP voltage dialog over and over for goal values like 0.1, and again after a rejected ramp. One MCP ramp branch updates the screen's next step instead of the MCP's. I want these paths to fail cleanly, report real failures, and stop re-prompting.

Several handlers dereference objects that may still be null. The raw serial send button and `tb_SerialtoSend_Validate` use `ql355tp_D1` directly. So do the VHV and VOP validators and `button3_Click_2` with `Valsavel`, whose own comment admits Valsavel is null until the remote port has been opened once. I'll guard each of these. In the validators I'll log through `Writelogger` with a "not initialized" message rather than throwing, because their catch blocks expect parse or DAQ errors, not a null reference. While in `tb_SerialtoSend_Validate`, I also notice it resets the colour of `tb_Rate` after queueing the command. That is the wrong box, and it should be `tb_SerialtoSend`.

The analog write chain ignores results. `WriteAnalogValConvertNew` calls `dt9812_D1.SetAnalog` and then logs and returns true no matter what. The screen and MCP wrappers then call it without looking at the return, turn the text box black, and record `ActualVal`. Because ActualVal holds the commanded value rather than a measured one, a failed write leaves the ramp believing it moved. I'll propagate false at each level and bail before touching the colour or ActualVal. I'll do the same for `AnIN_Continuous` during readout setup. I'm relying on these DAQ methods returning a bool that means success, which the calls now read, but what they return on each failure path still needs a look.

The remote sync loop compares `d_Setting_Screen` and `d_Setting_MCP`, which are doubles, against `GoalVal`. GoalVal is filled with `float.Parse` from the dialog. A remote 0.1 as a double never equals 0.1 widened from a float, so every poll rewrites the box and pops the dialog again. I could store goals as double or compare with an epsilon. Casting both sides to float matches the precision the goal actually carries, and it needs no tolerance constant whose size I'd have to justify.

There is a second source of re-prompting. When the ramp is rejected, the code rolls GoalVal back to ActualVal, but the remote copy in `Valsavel.status` still holds the rejected value. The next poll therefore asks for it again. I'll set the remote field to the rolled-back goal, guarded on `Valsavel` being non-null, since this path also runs without a remote connection. The comment above `float.Parse(dlg.s_Goal)` says it can throw with no catch. I'd rather not wrap it. The dialog's OK handler now refuses to close until goal and ramp parse as floats, so I'll reword the comment to say so.

In the MCP step branch, the `value < SETTING_SCREEN.ActualVal` case assigns `SETTING_SCREEN.NextStep`. That pushes the MCP's next step into the screen's setting. It should assign `SETTING_MCP.NextStep`, and I'll leave the comparison as it is. At startup, initialisation calls `PSU_Toggle_ComPort`. A toggle probably closes the port if it happens to be open already, and the VHV and VOP validators that follow immediately need it open. Opening explicitly through `PSU_Open_ComPort_D1` with the selected combo entry states the intent. If nothing is selected, though, what that method does with a null port name still needs checking.

For tests, I want a remote value of 0.1 matching a float goal of 0.1 to cause no dialog. A rejected MCP or screen ramp should leave the remote field equal to the restored goal. A failing `SetAnalog` must leave ActualVal and the box colour unchanged and return false. An MCP step below the screen value should change only `SETTING_MCP.NextStep`. Every guarded validator should log instead of throwing when its device is null.